When the search box in the EasyQuery Silverlight tree-list control is cleared or the user types a filter, the control throws if its template has no "no results" text block. The filter should still update the tree whether or not that text block exists.

Right now the text-changed handler does one of three things. If the filter text is empty, it restores the full items in treeView. If the filter matches nothing, it hides the tree and shows textBlock. Otherwise it shows the tree and hides textBlock. Each branch sets textBlock.Visibility without checking whether textBlock was found. treeView is used unchecked too, but only textBlock is a problem here. A template that leaves out that element, probably one that isn't needed, gives a null reference on the first keystroke, and then the filter is not applied.

I'll guard each textBlock access with a null check and leave the treeView visibility and ItemsSource updates as they are. That way the filtering still works, and only the optional message is skipped. I won't fail or throw at template load, because the element should be optional. The other control has the same pattern and needs the same guards. A test should apply a template without the text block, type text that matches nothing and text that matches something, then clear it, and check that there is no exception and the treeView visibility and ItemsSource are correct.